Callers ask the image helper for many images by names such as Accept, Back, ButtonOK or Yes, but the image index only covers OK through Question. Every named image should resolve to its "image." resource, with names differing only in case sharing one image.

Today SEImageKeys is a hand-written table of "image.*" strings covering OK to Question, indexed by ZalteVanImageIndex. The enum is being extended with the names callers use, and typing each key by hand would be long and easy to get out of order. So I build the table once in a static constructor. Field initializers run before its body, so the existing entries can be copied first. Every later enum name then becomes "image." + name. The enum comment says its values index both SEImageKeys and the common image list, so the image list probably needs matching entries too, and I still need to check where it is filled.

The tricky case is casing. Resource names ignore case, so pairs like Ok and OK, BACK and Back, or SAVE and Save would give two keys naming one resource. For each new name I compare it, ignoring case, with every earlier key and reuse the earlier one when they match. The copy assumes the enum never has fewer names than the old table. A test should check that the table length equals the enum count and that the OK to Question keys are unchanged. It should also check that Ok maps to the same key as OK and that Back maps to BACK's key.